The Game scene that the host builds is missing pieces the app relies on. Its Canvas has no scaler and is never mapped to the UI camera. Nothing in the scene prompts for a store review after a win. The bonus game's board, with its exit button, is not there at all. Because of this, the review prompt never fires and the bonus game cannot be opened or left in the hosted scene. The scene should build these parts, with the bonus game closed at first, and leaving it should return the player to the level.

Today the scene builder adds "Canvas" with only a Canvas component and then hangs labels, the level text and the various screens under it. Nothing sets the canvas's worldCamera, which MapCameraToCanvas does in Start (it now reads CameraController.Instance.UICamera). Nothing scales the canvas either. I'll add CanvasScaler, the CanvasScalerMatchModeEnforcer and MapCameraToCanvas to the same Canvas object, so the real UI behaviours run the way they do in the app.

AppReview now subscribes to GameController.StateUpdated in OnEnable and starts the review flow when the state is GameWin. It still needs an instance in the scene. Like the Debugger, it should survive reloads, so I guard the add with FindObjectOfType. A reload then won't stack duplicates, each with its own subscription to the static event. The OnEnable/OnDisable pairing probably covers a duplicate that gets destroyed, but skipping the duplicate entirely is cleaner.

For the bonus game I put BonusWheelBoard and ExitBonusGame on one "Canvas/BonusGame" object and set ExitBonusGame's private bonusBoard field through SceneObjects.Set. I add a "Canvas/BonusGame/Exit" child with an Image and a Button whose onClick calls exit.Exit. Wiring the listener in code, not through a serialized event, keeps it in line with how the other screens are built. The board starts inactive, because the bonus game is not open at load. BonusWheelBoard.ExitGame calls AppController.LoadLevel. What Exit does before that, including hiding the board, still needs a look.

The test should activate Canvas/BonusGame, click the Exit button, and run some frames. It should then check that the board is no longer active and that GameController.Instance.State has reached LevelIntro.